The terminal login tests pin vendor internals: the exact enable command, the terminal-length command list and the parsed OS version. Small edits to vendor definitions break them even when login works. They should check what users see: after login, enable-mode commands run.

In the telnet test, after `device.Login`, I assert status, vendor and hostname. I then also compare `device.CommandEnableMode(commander.Commanding)` to "enable" and `device.CommandTermLen0(...)` to a single "terminal length 0". Those two checks only restate what the vendor definition holds today. The next step sends "terminal length 0" anyway, and `dir` works only in enable mode, so its output already shows login got there. I drop both. The checks on status, `Vendor` and `dvcHostname` stay, because they are the result of login itself.

In the SSH test I check the user-mode prompt before login and keep that. After login I assert `ENABLEMODE` and `dvcOS` equal to "15.4(3)M3". The OS string is a parsing detail that belongs in its own test. The status check overlaps with running `dir`, so I replace both with a comment that `dir` is an enable-mode command. The tests then pin down that `dir` lists the c2900 image after login, over telnet and over SSH.